The alert's flag field is decoded with bare numbers: 2 means "show the confirm button" and 4 means "also show cancel". The constructor's default is a bare 2 as well. Readers have to guess what these numbers mean, and callers building flags can easily pass the wrong value. The bits should have clear names that callers can use too, with alert behaviour exactly as it is now.

Right now Alert tests `vo.flag & 2` to decide whether to activate btnOk. Only inside that branch does it test `vo.flag & 4` to also show btnCanel and move both buttons to (150,-200,0) and (380,-200,0). So the cancel bit means nothing unless the confirm bit is set. If the confirm bit is missing, neither button's active state is touched and they keep their previous state, as the comment says. The AlertInfo constructor defaults flag to a bare 2. I want to name these bits as CONFIRM_BIT and CANCEL_BIT on AlertInfo, which is the type callers construct, so they can combine the bits by name.

The constants have to be `const int`, not `static readonly`, because CONFIRM_BIT is used as a default parameter value and that needs a compile-time constant. A [Flags] enum would read better, but it would change the type of the `int flag` parameter and break existing callers, so I'm keeping plain ints with the same values 2 and 4. I'll also reword the comment to refer to the named bit. Callers that still pass literal numbers keep working, but they're worth a look. A test should pin these cases:
- The default flag equals CONFIRM_BIT.
- Confirm alone shows only OK.
- Confirm plus cancel shows both buttons at the stated positions.
- A flag without confirm leaves both buttons as they were.